Voice types are being reorganised into one ordered set: the four built-in voices, two pauses, silence and SAPI voices. This dialog still switches the IME to native katakana by the old voice names. Every built-in voice, and both pauses, should open katakana input.

Today the switch on Voice turns the IME on with Native | Katakana only for Frasia, Short, Long and Pronouncable. Per the comment, the other cases probably leave the IME untouched. Those names do not fit the reorganised enum, which has Default, Voice1 to Voice4, Short, Long, None and Sapi. It is unclear which of the four new voices the old Frasia and Pronouncable map to. So I am not doing a one-for-one rename. The rule I want is that a phrase read by any built-in engine voice gets katakana input. That means listing Voice1 through Voice4 alongside Short and Long. Default, None and Sapi stay outside this case, which matches the intent that only built-in voices and pauses force katakana.

The other dialog that sets the IME already lists Voice1 to Voice4 together, so both stay in step. The fallbacks that used Sommelier, and the Invalid, TimeSynthesis and MergedMp3 checks elsewhere, already use Voice1 and None, Short and Long. A test should set each VoiceTypes value in turn and check that exactly Voice1 to Voice4, Short and Long produce ImeState On with Native | Katakana.